The data event recorder misbehaves when events are added or removed while it is recording. Subscription ids can collide with ones already in use, and a removed event may keep its subscription. An exception thrown during finalization can also escape. Recording should stay consistent.

Today, AddDataEvent subscribes a new event during a run with _clientId++. The old comment admits these ids can overlap the 0..n ids that Start hands out, so two events can share an id at the dispatcher. RemoveDataEvent just drops the event from _dataEvents while running. Its subscription probably stays live, and the later ids no longer match list positions. The finalizer also calls Close directly, so any exception there escapes from the finalizer.

I'll make the id equal to the list position, _dataEvents.Count - 1, matching what Start assigns, instead of keeping a separate counter. For removal I'll stop, remove, then restart if it was running, so every id is reassigned cleanly. That is simpler than trying to renumber in place, though I still need to check that Stop unsubscribes everything. I'll wrap Close in the finalizer in a catch-all. Tests should add an event mid-run and check its id is unique, then remove one mid-run and check the ids are contiguous.